In the Part 6 backup/restore test, setting up and cleaning the scratch database is hard to read. The stored-procedure helper takes a loose list of alternating parameter names and values. Each CREATE, INSERT, DELETE and UPDATE statement is written out as its own string concatenation. Both backup procedures are called with the same two parameters anyway, the backup path and the database name. I want the helper to say exactly that, and I want the repeated statements to read as data. The test has to check the same things as before, so this matters for keeping the test short and easy to review.

Today `Proc` takes a name and a `params object[] nameValues`. It loops in steps of two, casting each even entry to a string parameter name and adding the next entry as its value. Every call site in this test passes the same shape: "@DBPath" with a file path, then "@dbname" with the scratch database. The generic form lets a caller pass an odd count or a non-string name, and the casting hides what the procedures actually expect. Since both `uspDBBackUp` and `uspLibraryBackUp` are called with the same two parameters, I'd rather have `Proc(string name, string path, string db)` add "@DBPath" and "@dbname" directly. Each call then becomes `Proc("uspDBBackUp", path, scratch)`. Other callers of `Proc` may exist in the file, and any that pass different parameters would break, so I need to check that every use fits these two.

The setup is five statements and the mutation step is three. Each one concatenates `scratch` into the SQL by hand. I'll turn each group into an array of templates with a `{0}` placeholder and run them through `string.Format(sql, scratch)` followed by `Sql`. The text of each statement and its order stay the same, so creation still comes before the inserts. Both backups still happen between setup and mutation. None of the templates contains braces other than `{0}`, so `string.Format` won't choke on them. I could have added a generic multi-statement helper, but inline loops keep the change local to this test.

I keep the asserts as they are. `LibraryDataRestore(lib)` must return an empty string, and afterwards the library table must read "Optics" again. The asserts that follow those two I also leave as they are. Paths and the `Part01Db.Suffix()` naming don't change, and neither does the cleanup in `finally`.

A test rerun should pin down that behaviour is identical. Both procedures must still receive their parameters under the right names, because a swapped path and db would make the backup fail or write to the wrong place. The restore must still bring back the deleted row and the original note text.